The pool manager has no test coverage. Nothing checks that it hands out active objects, gives distinct instances while its stock is in use, and reuses hidden ones. Nothing checks that it returns nothing for an unpooled type. A test should pin this lifecycle down so regressions in pooling get caught.

PoolManager is set up from a poolObjectList of PoolObject entries, each with a prefab and a count. It is then initialized and serves objects through GetObject and takes them back through HideObject. I want one test that goes through that whole cycle using the existing test helpers: Play.Start, Engine.Prefab and the Set extension. Those helpers fill the private fields directly, so the manager's public surface stays as it is. I'll make a single Probe pool with a count of 1. That way a second request while the first object is still out shows whether the manager grows the pool rather than handing back the same instance.

The test should check that the first object comes back active and that a second request returns a different object. After HideObject the first one should be inactive, and the next request should reuse that exact instance. Asking for ExampleActor, which has no pool, should return null. This is probably the edge case most likely to break silently. No production code needs to change for this.